In the trace form's markers grid, the "Gate Right" row shows an empty icon where its gate shape should be. Under Mono, the icon column appears blank for every row, because Mono's image cells draw only images, not icons. Each row should show its marker or gate icon on both .NET and Mono, so users can tell the rows apart at a glance.

Each row of dgMarkersEtc gets its icon from a 48×48 bitmap that is drawn on, turned into an Icon with GetHicon, and stored in the grid row as an Icon object. The "Gate Right" row creates the bitmap and graphics but never draws on them, so its icon is empty. It probably needs the same DrawGateShape call that other gate rows use, passing xyDisplay.XyGraph1._gate.RightGate.

Mono's DataGridViewImageCell paints Image values only, which would explain why Icon values show nothing there. I could change every place that builds rows to store bitmaps, but each bitmap is disposed right after its row is added, so the row holds only the Icon. Handling CellFormatting is a single, central fix: whenever the value is an Icon, I swap in its ToBitmap result for display and set FormattingApplied. Other values pass through unchanged. A test should confirm the Gate Right row shows a gate shape, and that every icon cell renders under Mono while still rendering under .NET.